The background-screen tests carry their own private reflection helper that raises a protected OnClick on a thumbnail. That duplicates a reflection invoker the kiosk test harness already has. Two copies of the same reflection trick can drift apart. I want these tests to tap thumbnails through the harness's one shared way of raising protected control events, and I want the local duplicate gone. The tests should otherwise behave exactly as they do now.

Right now the background tests define a private static Click(Control) helper. It looks up Control's non-public instance method "OnClick" with BindingFlags and invokes it with EventArgs.Empty. Two places use it, both inside kiosk.Ui. One walks the thumbnails until the chosen file name starts with "TD". The other loops over every thumbnail and checks that picSelectedBackground shows the same Image. The Kiosk harness already has an Invoke(Control, string, EventArgs) that does the same reflection: it takes the method name from typeof(Control) with NonPublic | Instance. That Invoke is private, though, so the tests could not reach it and grew their own copy.

The smallest fix is to make Kiosk.Invoke public. Then both call sites become Kiosk.Invoke(thumbnail, "OnClick", EventArgs.Empty), and Click goes away. Once Click is gone, nothing else in this file needs System.Reflection, so that using can go too. I could instead add a public Kiosk.Click wrapper. That would be a second entry point for the same thing, and a general Invoke also serves other protected handlers, so I'm keeping the general one.

Behaviour should stay the same. Both paths raise OnClick by reflection, and the calls stay inside kiosk.Ui so they still run on the UI thread. I should check that nothing else named Click in this file or its partner tests still depends on the removed helper. The existing assertions already pin the result: the selected background file, and the preview image matching each thumbnail's Image. If they still pass, the shared invoker really does trigger the screen's click handling.